In the goods-examination control, two routines use vague local names: the spec-matching loop uses `n` and `addNum` for the row's required and already-checked quantities, and the completion check uses `bCheck`. These make the quantity comparison and completion logic harder to read and review. Rename them for clarity, with no change in behaviour.

In the loop that matches a row by `spec_id`, `n` holds the row's `num` field and `addNum` holds its `check_num` field. The code accepts the increment when `addNum + num <= n` and writes `addNum + num` back into the check_num edit. The name `addNum` reads as if it were the amount being added, but that amount is actually the outer `num`, so a reader can easily mix the two up. Naming them `rowNum` and `rowCheckNum` ties each to its field and to the row. In `CheckIfExamineComplete`, the flag `bCheck` stays true unless some row that needs examining has `num != check_num`. It then gates `SubmitExamine(false)` when autoSubmit is set, and otherwise it is returned. `isComplete` says exactly that.

I am only renaming locals inside these two methods. The comparisons, the `<=` bound, the early `return true` that stops the ForEach, the selector, and the submit path all stay as they are. Because these are locals, nothing outside the methods needs to change. Existing behaviour tests, if any, should still pass unchanged. Useful cases are a scan that reaches exactly the row's num and one that would exceed it.